In AIMultiPlayerSetup, the loop that spawns AI sharks stores each spawn position in a local named `vv`. The name says nothing about what the value is. It should be renamed so the spawn loop reads clearly, with no change to where sharks appear or to what gets logged.

For each of `mi_AICount` opponents, the loop builds the resource name `"AIShark_" + (i + 1)`. It then computes a position from `mt_PlayerPos.position`, offset on z by `Random.Range(-15, 15)`, and logs that position. It instantiates the prefab there with the player's rotation and adds the result to `mlist_AISharks`. The only problem is the local `vv`, which hides the fact that it is the spawn position. I'll rename it `_spawnPos`, which fits the underscore-prefixed locals like `_opponentShark` nearby.

This is purely a rename, so all three uses have to change together: the declaration, the `Debug.Log` argument and the `Instantiate` argument. The log text and the random range stay exactly as they are. A test for this would only need to confirm that the spawned count and the z-offset range are unchanged. The same tidy-up pass probably touches similar small readability issues in other scripts.